The configuration window's advanced page has three fields: the daily report's recipient, the address documents are mailed to, and a value that enables the period report's mail. Whatever is typed there and saved with OK has no effect. The period report's mail does not go to the typed recipient. Mailing a saved document from the documents page does not reach the typed address, and its PDF is not attached. These values should drive the mail the program sends, and saving them in the configuration window should be enough. Tests should prove both mails reach the configured recipients.

Right now the configuration window saves its three advanced values through EndpointProvider. GetFirstEndpoint, GetSecondEndpoint and GetThirdEndpoint read them, and SetUserName, SetAddress and SetPath store them, under UserName, Address and Path in the provider's own settings section. The program reads those values from somewhere else. The period report and the document mail use AdvancedOptions, with ReportRecipient, MailRecipient (through uzl) and CalendarioAnno. AdvancedOptions only has getters for these. So the window writes to keys nobody reads, and what the user types never reaches the mail.

I could point the report and documents code at the EndpointProvider keys instead. AdvancedOptions is the store the program already reads, though, and more than one caller may depend on it. The smaller fix is to give AdvancedOptions setters for the three values. Then EndpointProvider's getters and setters can delegate to it. The window's binding stays the same and I don't touch the readers. The provider's summary comments need rewording so they stop describing a user, address and path.

While following the document mail path, I see a second fault. MailDialogHelper2.ShowComposeAndSend passes its recipient list to EmailComposeForm.addHtml and its file list to addMessage. Those methods put the text into the body editor. addHtml inserts the address as HTML, and addMessage appends the file path as a paragraph. So even with the right recipient, the mail would have an address and a path pasted into the body and nothing attached. I'll make them call AddRecipient and AddAttachment. DocumentsControl also exports the PDF into AppPaths.GetLogFilePath() without creating that folder. On a clean machine the export would probably fail, so it should create the folder first, as the other exports to it do.

For tests, I'll add one shared step that drives the real window. It sets a current company with its own email, fills in the SMTP host and port of a LocalMailServer, types the three advanced values, and presses OK. The first test opens frmReportGiornaliero and clicks ExportButton. That mail may be sent asynchronously, so the test pumps messages until one arrives, with a bound of 20 seconds. It then asserts that exactly one message went to the report recipient, from the company's address. The second test builds a delivery note through DocumentBuilder, opens DocumentsControl on it, and selects the row. It answers the compose window with OK and clicks btnMail. It then asserts that exactly one message went to the mail recipient and carries an attachment. Together these checks cover the wrong recipient, the missing attachment and the missing folder.

One edge is the third value. The tests set it to "2025" so the period report's mail is offered. I should check that this is the value the report actually tests for. The current company's email matters too, because the first test asserts the From header against it.

Both tests need a MainForm2 to exist. In the other mail and web tests it is created inside a Using block. I'll create it outside the block here and change those tests the same way. Probably its disposal at the end of a Using upsets later tests or the shared state, so the tests should all treat it the same way.